The start-up copy of the Data, Setups and Profiles files into the working directory, and the remembered signal folder, find the file name by searching for a hard-coded backslash. That ties them to one separator character. I want them to follow the separator of the platform the program runs on. Results should also be easier to read from code. Today a caller must fetch the whole ResultLoudness array, or call SpecificLoudness, before it gets a value. I want the loudness results and the specific loudness values to be indexable directly on their objects, so checks and tests stay short.

Every place that turns a full path into a file name here uses LastIndexOf("\"c). There are two patterns. The first-time setup loops for Data, Setups and Profiles take Substring from that index without adding one, so they keep the leading separator and append it straight to WorkingDirectory, or to WorkingDirectory & "\Setups" or "\Profiles". The update branches and the no-update branch add one and put their own "\" or "\Setups\" in front. The open-file handler uses Remove at the same index to keep only the folder in SignalDirectory. All of these depend on the separator being a literal backslash.

I'll replace the literal with Path.DirectorySeparatorChar and leave the Substring and Remove calls as they are. On Windows that character is the backslash, so each destination name and SignalDirectory come out exactly as before. I considered Path.GetFileName, which the code already uses when it compares against "settings.sup". It would change the first setup loops, though, because they rely on the kept leading separator. Swapping only the character keeps every loop's shape and its result the same, and I'll reword the comment there to say "separator" rather than "backslash". In the file that handles settings.sup I'll make the same swap in its copy loop, written with the full System.IO path.

One edge case stays as it is. If a path had no separator of this kind, for example one built only with the alternate separator, LastIndexOf would return -1. Substring(-1) and Remove(-1) would then throw, just as they would today. I'm not changing the hard-coded "\Data", "\Setups" and "\Profiles" pieces either. Whether those need the same treatment still needs a look, and this change does not make the copying work on other platforms by itself.

For the results, I'll add a read-only default property to the class that holds m_ResultLoudness, taking one integer index and returning m_ResultLoudness at that index. An index out of range, or an array that was never filled, fails the same way direct array access does now. The class exposing SpecificLoudness gets a read-only default property with two Object indices. It simply returns SpecificLoudness(Index1, Index2), so it inherits that property's behaviour, including returning Double.NaN on its else branch. Delegating rather than copying that logic keeps one place that decides how the indices are read. The two default properties sit in different classes, so neither hides the other.

Nothing else has to change for callers. ResultLoudness and SpecificLoudness stay, and the new access is only a shorter way to reach the same values. The test project that drives the form's dialogs and the hidden charts used for the report can then read results by indexing the objects directly.

Tests should pin down several things. Indexing the loudness result object with i gives the same value as ResultLoudness(i), and an index past the end throws. The two-index form matches SpecificLoudness for the same arguments, including the NaN case. On a fresh setup, every file from Data, Setups and Profiles lands in the working directory under its own name. After the update question, files are overwritten when the user answers yes and only the missing ones are added when the user answers no. Picking a wave file sets SignalDirectory to that file's folder without a trailing separator.